The test harness can only drive a run from the title through game setup with the default OK, straight to the faction select. End-of-game tests need a different clear condition, so they must stop on the setup screen, change one more option there, and then go on to the map. Today there is no way to stop on setup, which blocks tests of clear, game-over and draw endings.

Right now ToFactionSelect does everything in one go. It waits for the TITLE mode and clicks New Game. It clicks through the story intro and waits until GameLevelCtrl's Status field reads 1. Then it clicks the level at x = 377 + 131 * level, and finally clicks OK at (877, 578) and waits for FuncNumber 3. A test that wants another clear condition has nowhere to step in between picking the level and pressing OK. I'll split the method at that point. ToSetup stops on the setup screen after picking the level, and SetupOk presses OK and waits for the faction select. ToFactionSelect becomes the two calls in a row, so existing callers behave the same.

I could make the new tests call SetupOk themselves. Instead, ToMap will check whether FuncNumber is still 2, which probably means it is still on setup, and press OK first if so. That way a test reads as ToSetup, one extra click, then ToMap. This guard relies on FuncNumber 2 meaning the setup screen, and that needs a check. The end-of-game tests should pin down three outcomes. HALF clears after five points and goes through the ending pages back to the title. Losing the last point gives IsClear -1. Passing the turn limit on TURN25 gives a draw with IsClear 0. That last case also means the turn-limit branches must reset gameclear_flag to false.